When the attached logger is a model the application doesn't support, choosing View Status crashes or misbehaves instead of telling the user anything. It should show a clear warning that no status information is available. A test should guard this so it doesn't regress.

The status handler in MainForm takes DeviceManager.GetFirstDevice() and goes straight to a switch on CurrentDevice.BatteryStatus. An unsupported logger comes back as null, so that dereference fails. The fix belongs in the handler: check for null, show a warning box titled "No Status Information", and return early. I prefer that to making the device manager invent a placeholder device, which would leak fake battery and logging states into the rest of the UI.

The test file needs a UI test that reproduces the case. I'll set up a usb503 logger through DeviceTests.UseLogger and append an extra byte line to its config.hex so the logger is probably no longer recognised. Then I open MainForm, click ViewStatusMenuItem through WindowsTests.ClosingDialogs, and assert that exactly one dialog appears and that its text is the expected title. Using Single() also pins down that no second dialog, such as an error box, shows up. The test needs System.IO for Path and File and System.Linq for Single.